Obstacle pieces that cover a special piece (a line or colour-bomb helper under a chain, bubble, cloud, poison or ice) are not recognised as their obstacle family by the type checks, so they fall through the rules that real chains, bubbles and so on follow. Ice pieces are also counted as boxes, because the box check spans the whole box range, ice band included. Box and ice goals, and matching through ice and poison, therefore misbehave. Each check should answer for its whole family, covered specials included, and a box should mean only a box, never ice.

Today IsChainObstacle1, IsBubbleObstacle1, IsCloudObstacle1 and IsCloudObstacle2 each test one contiguous band only, ChainObstacle1 to ChainObstacle1_7 and so on. The covered-special variants sit in separate bands, ChainLineWHelper to ChainColorBHelper6 and the matching Bubble, Cloud, Cloud2 and Box2 helper bands, so a chain over a line helper is, by these checks, not a chain at all. IsBoxObstacle spans BoxObstacle1 to BoxObstacle6, which takes in the BoxObstacle2 band that IsBoxObstacle2 also answers for. An ice piece is thus both a box and ice.

That overlap matters now that block setup is being reworked. The new initialisation gives covered specials colour and helper kind from the type number, then asks IsBoxObstacle to decide whether the colour number should hold the box kind, and only after that treats IsBoxObstacle2 as a coloured block under ice. With the current box check, ice would land in the box branch and be set up as a box. MakeBoxBlock is also gaining an increment of _breakObsCount[0], with the ice setup incrementing _breakObsCount[4], so mixing the two would probably put ice in the wrong goal.

I'll keep the fix inside these predicates, not spread range tests through callers. Every caller that asks "is this a chain?" or "is this ice?" should get the family answer, helper-covered pieces included, so each predicate ORs in its helper band. For boxes I subtract the BoxObstacle2 to BoxObstacle2_7 range from the broad BoxObstacle1 to BoxObstacle6 span. Listing each box sub-band separately would also work, but the subtraction leaves the old bounds readable and states plainly that ice is the exception. The doc comments should say that the families include covered specials and that ice stands apart from boxes.

Edge cases: the helper bands depend on enum ordering, so ChainColorBHelper6 and the other upper bounds must really close each band without running into the next family's. I still need to check the enum for that. IsLavaObstacle1 and IsMBoxObstacle have no helper bands and stay as they are. Widening these checks also widens IsMatchable in BlockController, which now accepts ice and, probably, poison under fewer than three shields (IsCloudObstacle2). Other callers of these predicates should be reviewed, because covered specials will now follow the chain or bubble rules there.

Tests should pin down that a box beside a run breaks and brings _breakObsCount[0] from 1 to 0, and that ice in a run breaks and brings _breakObsCount[4] from 1 to 0. A direct check that an ice type gives false for IsBoxObstacle and true for IsBoxObstacle2, and that a chain over a line helper passes IsChainObstacle1, would guard against the band bounds drifting.